Uploading a draft invoice history entry fails when the customer has no template with Status 2 that matches the upload's TemptCode and symbol. The history record should still be saved in that case, with the template type filled in only when a matching template exists.

AddHistoryUploadDraftInvoice looks up the template with FirstOrDefault on personalIncomeTaxTemptDAL.GetAll(). The filter is on CustomerID, TemptCode and the symbol, and the comment says the template must have Status 2. While building the history model, the method reads pITTempt.Type directly. FirstOrDefault returns null when nothing matches, so that read throws a null reference. The upload history row is never added, and SaveChanges is never reached. The old comment assumed such a template always exists, but nothing enforces that. A failed upload is exactly the kind of event this history should record, and it is probably the most likely case to lack a matching template.

I'll build the model without Type and assign pITTempt.Type only when the lookup returns a template. That way the row is still saved and Type keeps its default. I'd rather do this than reject the upload, because losing the history entry is worse than leaving Type empty. I'll reword the comment to match. Whoever reads Type later should be checked to confirm they cope with the default value.

Tests should cover two cases. With no matching template, a row is still added and saved. With a matching template, its Type is copied.